Sorting the mail list by the date column (column 4) breaks for afternoon and evening messages. Timestamps such as "Mar 05 24, 15:30:00" cannot be parsed, so the sort either fails or misorders entries. Date sorting should work for every time of day.

In the comparer's case 4, both items' SubItems[4].Text are parsed with DateTime.ParseExact using the pattern "MMM dd yy, hh:mm:ss". The hh specifier is the 12-hour clock and, when parsing, accepts only 0 through 12. The pattern has no AM/PM designator, so the displayed times are probably 24-hour values. Any hour of 13 or later then makes ParseExact throw a FormatException. Hour 00 is not rejected, since hh does accept zero.

The fix is to switch to HH, the 24-hour specifier, in both parse calls, so dt1 and dt2 share the same format. Adding a "tt" designator instead would only be right if the column text actually carried AM/PM. Since ParseExact is called with a null provider, it uses the current culture, which still affects how MMM is read. The code that fills column 4 still needs a look, to confirm it writes HH and not hh. A test should sort rows whose times are 00:xx, 09:xx and 15:xx and check that no exception is thrown and that the rows come out in chronological order.